The date picker in the content server connector's UI control behaves badly around short months. When the year or month is changed, the day list is rebuilt and the day the user had already chosen is dropped, leaving the day blank. When the control defaults to today's date and today's day does not exist in the chosen month (for example the 31st in a 30-day month), no day is selected at all. The control should keep a chosen day across year and month changes, and fall back to the month's last day when the chosen day is past the month's end.

Right now UpdateDayListItems clears Day_ComboBox, adds the blank entry with value -1, and then, if a real year and month are selected, adds the days from GetDayListItems. It never remembers what was selected, so any year or month change wipes the day. In the Day_ComboBox branch of UpdateComboBoxes, the list is rebuilt and then SelectComboxBoxListItemByValue is called with DateTime.Now.Day. When that day is beyond the month's length, nothing matches and the selection stays empty, as the existing comment admits.

My fix is to capture the selected day as a ListItem before clearing, and after adding the real days, reselect Math.Min(day, Items.Count - 1). Because index 0 is the blank entry, Items.Count - 1 is the number of days in the month, so this clamps to the last day. I only do it when the old day value is positive, so a blank selection stays blank. The same clamp goes into the today-default path. I use "as ListItem" for the day because the selection can be null right after a clear.

UpdateComboBoxes also needs care when it is not clearing selections. The day list can be stale for the current year and month, for example February in a leap year versus a common year. So before the loop I compare Items.Count - 1 against DateTime.DaysInMonth and rebuild only if they differ. That keeps the selected day and avoids needless churn. Tests should check that selecting the 31st and then switching to a 30-day month gives the 30th. The 29th of February should become the 28th when moving to a non-leap year. A blank day should stay blank, the today-default should clamp, and an unset year or month should leave only the blank entry.